The control-tree extension helpers still take their point and rectangle parameters as the opaque types `xAPw.dAPE` and `QA5e.pA5n`. The rest of the codebase is moving to the readable geometry types, such as the `Vector2D` used by the diagram-editing helpers and toolbox panel, and so these helpers no longer line up with their callers. That forces conversions or leaves the API mixed. The hit-testing, invalidation, painting and point-containment helpers should use the same named vector and rectangle types as everything else. Their behaviour must not change.

The helpers do four jobs. `ChildAt` finds the visible child whose `GO90()` bounds contain a point. `DeepChildAt` and `DeepHitTest` walk that down through the tree. `Invalidate` forwards a rectangle to the host's `GOi0`, `Paint` draws children against a clip rectangle, and `ContainsPoint` builds each child's rectangle from `wO9U()`, scales its size by the host factor, and places it using `uOFt`. Every point is a `xAPw.dAPE` and every rectangle is a `QA5e.pA5n`. Nearby code now writes `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect`. For example, the toolbox panel's `mouseDownLocation` and `dragOffset` and the vector-conversion helper's `default(...)` arguments already use `Vector2D`. So these signatures are the odd ones out.

I'm changing types in signatures and locals only. The method names stay the same and so does the logic. The point parameters on `ChildAt`, `DeepChildAt`, `DeepHitTest` and `ContainsPoint` become `Vector2D`. The rectangle parameters on `Invalidate` and `Paint` become `Rect`. Inside `ContainsPoint`, the local `a` becomes a `Rect`, and the offset built for sub-menus uses `new Vector2D(0.0, a.Height)`. I could leave the old types and convert at each call site, but that just spreads the mismatch. The fully qualified `global::` form matches how the sibling files spell these types and avoids clashes with the `Prototype.Library.Core` namespace.

The arithmetic must come through unchanged. `a.Size * num` has to keep working on the new rect's size. `uOFt(a.Location) - new Vector2D(...)` needs the subtraction operator, and `a.Contains(point)` must accept a `Vector2D`. The comment says only the size is scaled and the location comes from `uOFt`, and that has to stay true. The sub-menu branch still shifts up by the rect height, and only when `subMenu` is set. `ChildAt` calls `child.GO90().Contains(point)`, so `GO90` probably has to return the new rect type too. That needs checking.

Other code has to follow. `wO9U`, `uOFt`, `GO90` and the host's `GOi0` must take and return the same types, or these calls won't compile. I need to check where those members and the `B12G` scaling helper are declared, and probably convert them alongside. Callers of `Invalidate`, `Paint` and the hit-test helpers throughout the windowless controls also need checking.

Tests should confirm that `ContainsPoint` gives the same result as before for a scaled host, both with and without `subMenu`. They should confirm that `DeepChildAt` still picks the deepest visible child and skips hidden ones, and that a null control makes `DeepHitTest` return null and makes `Invalidate` a no-op.